The static getInstance factories on the character-set classes take parameters named param0 and param1. These names tell callers and IntelliSense nothing about what to pass. The parameters should have meaningful names: an id and a converter. Behaviour should not change.

CharacterSet1Byte.getInstance takes an int and a CharacterConverter. It returns a new CharacterSet1Byte only when the converter's group id is 0, casting the converter to CharacterConverter1Byte. Otherwise it returns null. The doc comment already explains the group-0 cast. Only the names param0 and param1 hide the meaning. I'm renaming them to id and converter and using those names in the body. The check, the cast and the null return stay as they are. The sibling factories for SJIS, JAEUC, Shift, GB18030, 2ByteFixed, 12Byte and ZHTEUC get the same names, so the family reads consistently. CharacterSetWithConverter.getInstance gets oracleId.

I'm not changing any behaviour here. Cases like a converter whose class doesn't match its group stay as they are. The constructors still take param0 and param1. I'm leaving those for now to keep this change to the factories. A C# rename can break callers that use named arguments such as param1:. Any call sites that pass arguments by name probably need a check. A test that group 0 yields an instance and any other group yields null should still pass unchanged.